The capture-mode setting in the spectrometer evaluation form is hard to read. The constant for the mode that the second combo-box entry selects (value 2) is called "fast" capture, which I take to be the wrong name: I believe that entry is trigger capture. The same file also wraps numeric literals and loaded settings in casts that do nothing, and one line ends with a stray extra semicolon. I want the mode named for what it is and the noise removed. Nothing should behave differently: stored settings, combo-box indices and range checks must stay exactly as they are.

Today the form defines NORMAL_CAPTURE_MODE as 0 and FAST_CAPTURE_MODE as 2. Loading the settings maps m_lCaputureMode to cmbCaptureMode.SelectedIndex: 0 gives index 0, 2 gives index 1, and any other value falls to a default branch. cmbCaptureMode_SelectedIndexChanged maps the index back the same way, and an unknown index falls back to normal mode. I read the second mode as trigger capture, so "fast" misleads anyone who reads the code next to the driver's capture modes. I'll rename the constant to TRIGGER_CAPTURE_MODE and keep the value 2. Stored m_lCaputureMode values and whatever else reads them must still mean the same thing. If I changed the number, saved settings would no longer map to the same mode.

The casts are a separate cleanup in the same area. Initialize sets the Minimum, Maximum and Value of numedtScanCount and numedtAverageCount with (decimal)1, (decimal)5000 and (decimal)255. The settings load casts m_unScanCount and m_unAverageCount to decimal and has a doubled semicolon, and SelectedIndex gets (int)0. Integer literals and unsigned 32-bit fields convert to decimal implicitly, so these casts can go. The double-to-decimal casts have to stay, because that conversion is explicit in C#. Those are numedtIntegTime's bounds from m_stExpProperty.lowertime and uppertime and its value from m_dblExposureTime.

The ordering comment still holds and I won't change it. Initialize has to run before the settings load, because the Value setters throw ArgumentOutOfRangeException when a stored value falls outside the range. Dropping a cast changes neither the value nor when the check runs, so an out-of-range stored count still throws as before. Assigning SelectedIndex still raises the change handler, which writes m_lCaputureMode back. Since the round trip maps 0 to 0 and 2 to 2, the stored value ends where it started.

Nearby files get the same tidy-up in the same pass. The coefficient helper becomes FormatCoeffDoubleToString, because it turns a double into text and does not parse anything. The capture loop's lFrameCount and m_arychSum become arylFrameTime and arydblSum. I'll search for any other use of FAST_CAPTURE_MODE before building. A test should pin the mode mapping both ways: 0 to index 0, 2 to index 1, and index 0 or 1 back to 0 or 2, with unknown values and indices still ending up as normal mode. It should also check that loaded scan count, average count and exposure time reach the controls unchanged, and that an out-of-range stored count still throws.